The LiteDB repository round-trip test builds ProcessesRepository by hand, passes null for its settings serializer, and relies on a comment explaining why that is harmless. It should instead use the repository the host registers, so the test keeps working when the repository's dependencies change.

Today the test in LiteDbRepositoryTests opens an InfrastructureHost twice over the same folder. Each time it calls the ProcessesRepository constructor itself, passing a logger, the DatabaseContext and null for the settings serializer. A comment defends the null on the grounds that the serializer is only used to list finished processes. This ties the test to the constructor's exact signature and to an assumption about the class's internals. Any new dependency or wider use of the serializer breaks or quietly weakens the test. Since the host already resolves services, asking it for IProcessesRepository yields the repository as the application wires it, with all its real dependencies.

With that, the ILogger import is no longer needed and the IProcessesRepository namespace import is needed instead. I should check that the host actually registers IProcessesRepository and that the interface exposes AddDataSource, Add and FindProcessByGuid. The test should still pin down that a process written in one host session is read back with the same Type and Settings in a fresh session over the same folder.